Some code comments still point to source files by old numbered names, such as FTCircuit.2/13.cs, XMLInOut.10/16.cs and MainFrame.11.cs. Those files now have descriptive names, so readers cannot follow the references. The comments should name the current files so that the pointers can be followed again.

The enum comment above _ec8_ says the member is named only by comparisons. It lists the places as "FTCircuit.2/13.cs", then XMLInOut.ReadProjectAndClipboard.cs and XMLInOut_Export.cs. The last two are real names, but the first is a leftover from numbered splits of a partial class. The files behind those numbers have since been given descriptive names: FTCircuit.ComponentLinks.cs and FTCircuit.Drawing.cs. The same stale style shows up elsewhere. The DefaultView comment cites XMLInOut.10/16.cs, now XMLInOut.ReadCircuit.cs and XMLInOut.WriteCircuit.cs. An OTHER_VERSION note cites MainFrame.11.cs, now MainFrame.DeleteAndPaste.cs. I am only fixing comments, so the _ec8_ member, its position after the others and the Terminal, StructElement, CableBundle and Unspecified aliases stay untouched.

One way would be to drop the file lists, but they are what tells a reader where _ec8_ is compared, so I keep them and rename each entry. I should still check that each renamed file really holds the comparison it is cited for. I should also search the whole project for any remaining "N.cs" or "N/M.cs" citations. No behaviour changes, so there is nothing to test beyond a clean build.